The shared utility library the web menu catalog client depends on is now published under the ZalviRo.dordelix namespace. Code that still imports ZalviRo.ggotools no longer builds against it. The data layer has also renamed what the catalog code uses. The exception type that signals a missing parent level is now CatalogGenericLevelNotFound. The table kind used for folder entries is now a "level" table type. The catalog code needs to build against these libraries again, and browsing parent levels and folders should behave as it did before.

The catalog code currently imports ZalviRo.ggotools, ZalviRo.ggotools.Misc and ZalviRo.ggotools.Strings, and it calls ZalviRo.ggotools.Strings.Helper.Like with the full name to match node text against the local mask. Those namespaces now live under ZalviRo.dordelix, so I switch the using directives and the fully qualified Like call to that namespace. I keep the full qualification because ZalviRo.Data.Helper is used in the same file, and the full name avoids ambiguity. The other files touched alongside this one make the same ggotools-to-dordelix swap, but this file is the one where the data-layer naming shifts as well.

While walking up parent definitions, the code catches ZalviRoDataException only when its Type is CannotFindTable, and then breaks out of the loop. That filter now has to test CatalogGenericLevelNotFound. If I left the old enum value, it would probably not compile, or it would let the exception escape and stop the walk upward. For folder items, addTables receives TableTypeEnum.SchemaTable, and that becomes TableTypeEnum.Level. Query items keep whatever type they already pass, and I don't touch them.

A test should cover three things. First, walking up to a missing parent level ends the walk cleanly and does not throw. Second, folder entries come back typed as Level. Third, the Like mask still filters on the raw text, before the quote character is added for the path. I still need to check whether other callers anywhere in the project compare against SchemaTable for folder entries, since they would have to change too.